In the method that restores a component from a saved stream, the local BinaryReader is called `saveFile`. It is not a file, and the name sits awkwardly beside the `saveStream` parameter it wraps. Readers of this versioned restore code have to keep remembering which name is the raw stream and which is the reader. I'd like the reader's name to say what it is, so the version-gated reads are easier to follow and to extend when a new field is added. Nothing about what is read, or in what order, should change.

The restore method wraps `saveStream` in a BinaryReader named `saveFile`. It reads an internal version number, the name, and the source string. For "User" components it reads the group name, plus formula, CAS number and display name, depending on `internalVer`. Then it reads the property-value count and each property entry, the PIMS tag, the aliases, and the fields gated by later versions: `_stdDeviation`, `_bp` (also conditioned on `bpSaved`), `_hysysName`, `_hysysID` and `_maxBP`. The name `saveFile` hides the fact that this object is a reader over the same stream. That matters here because `val.Restore(saveStream)` is handed the raw stream directly, in the middle of reads made through the reader. Someone scanning the loop can easily mistake which object is advancing the position.

My plan is a plain rename of the local to `reader` at every use in the method. I could instead pass the reader into `AfamPropertyValue.Restore` or restructure the method. But those change call signatures and possibly other files, and this task is only about clarity, so I'll keep the scope to the one local. Each `ReadInt32`, `ReadString` and `ReadDouble` call stays in the same position, under the same `internalVer > n` conditions. The header comment that ties each version check to the version that added the field to Save remains accurate.

The risk is a missed reference. There is a stretch of the method I'm not touching, the "Modified" branch and the code around it that probably sets `bpSaved`. I still need to check whether that stretch uses `saveFile`. If it does, it has to be renamed too, or the method won't compile. Nothing outside this method should refer to the local, so no other file needs changing.

A test should round-trip components through Save and this Restore for each stored version, 0 through 6, and for the "User" source in particular. It should assert that name, group, formula, CAS number, display name, property values, PIMS tag, aliases, standard deviation, boiling point, Hysys name and id, and max boiling point all come back unchanged. That pins down that the rename altered no read order. An unknown property name in the saved data should still restore without desynchronising the stream.